For a set of activity slips, callers need each slip's activity together with an hourly cost for its provider. Today the repository cannot return these in one step, so callers have to load slips, activities and cost details on their own. The provider on a slip may be an employee or a supplier. The hourly cost should be the employee's payroll cost per hour if there is one, otherwise the supplier's buying cost per hour, otherwise zero. Sale event transaction lines built from slips need this to be costed correctly.

The repository already has a projection type that carries a slip id, its activity and an hourly cost, and it can fetch slips by provider and date range. Nothing yet fills that projection for a given list of slip ids. The other repositories are gaining line projections for quotes, orders and sale events at the same time, so this slip-based method is the one still to be added. It should be a method that takes the unit of work and the slip ids and returns the projections.

I'll first materialise the ids into a list so Contains translates as an IN clause. Then I join ActivitySlip to Activity on ActivityId and keep the slip id, the provider card id and the activity entity. The inner join means a slip whose activity is missing produces no projection. For costs I collect the distinct provider ids and make two separate queries, one on EmployeePayrollDetails and one on SupplierBuyingDetails, each filtered by those ids and turned into a dictionary in memory. Having the database resolve the cost through left joins would avoid the dictionaries. However, a provider can have more than one details row. Grouping in memory and taking the first row keeps one slip from becoming several, which a join would not guarantee.

Employee cost wins over supplier cost, and if neither has a row the cost is 0m. A test should cover an employee provider, a supplier provider, a provider with neither (cost zero), duplicate details rows (one projection per slip), a slip whose activity is missing (dropped), and an id that is not in the list (ignored). The repository interface probably also needs the new signature, and that still needs a look.